The DSM entitlement handling in the Win32 agent opens registry keys for the DSM root and the workflow migration status and never releases them. Every entitlement update leaks native registry handles in a long-running agent. Separately, if the stored list of previously supported server resource types deserializes to nothing, the comparison against the newly supported types can fail on a null list. Registry handles should be released after use, and a null stored value should be read as an empty list.

At the moment, the method that takes the device and user UUIDs opens the registry base key and then the "SOFTWARE\\LANVAREN\\DSM" subkey. If that subkey is missing, it creates it. The method passes the key to HandleBackOff and to later logic, and nothing ever disposes of either key. The back-off handling also creates a "WorkflowMigration" subkey and leaves it open. Registry keys wrap native handles, so in an agent that runs for a long time these build up. I want to switch each of the three variables to a using declaration. That way the keys are disposed of at the end of their enclosing scope, and the code stays as flat as it is now. The root key is still needed by HandleBackOff and later code in the same method, so disposing at method exit is correct. I need to confirm that no callee keeps a reference to these keys after returning, and that whatever registryManager returns is disposable. It is probably a RegistryKey or a wrapper for one.

In the other comparison, JsonConvert.DeserializeObject can return null. It does so for a JSON "null" literal, for example. The result then goes into Except, which would throw. Falling back to an empty list with a coalesce keeps the meaning: no previous types means every type is new. Tests should confirm that a stored "null" value behaves the same as a missing value. They should also confirm, through the registryManager mock, that the opened and created keys are disposed of.